In the channel grouping dialog, channels with numeric names that are prefixes of other names get mixed up. For example, channel "In1" is left out of the available-channel list whenever a stored group mentions "In10" or "In12", so it can never be picked. Removing a channel or group from the pending add/move lists, or renaming a group, also misfires when one name starts with another. The item that was meant to stay may be stripped, or the wrong entry may be touched. Each channel and group should be matched only against its own exact name.

Today the left-hand list is filled by testing `iogains.IndexOf(cType + j) < 0`. That is a plain substring search over the whole stored grouping text. So "In1" counts as present whenever "In10" through "In19" appears anywhere, and it also matches text in the gain section after a '-'. The fix is to parse the text instead of searching it. Split on '|' into groups, take the part before '-' in each, split that on ',' to get the channel names, and test for exact membership with `Contains`. I'm relying on the stored format being name,name,…-gain with '|' between groups, which is what the split characters suggest. `Any` needs System.Linq, so I should check that the file already imports it. An empty `iogains` gives one empty group, which matches nothing and so is still handled.

The same prefix problem appears in the places that edit the accumulating strings `addgroupname`, `movegroupname` and `chGroup.Name`. Each one checks `IndexOf(name) == 0`, which is true for "In1" when the string actually begins "In10,". It then runs `Replace(name + ",", "")`, or `Replace(name + "|", "")` for group lists. That either does nothing at the front or strips a later exact entry, and it takes the branch meant for the first-position case. I'll make the checked name include the same separator the replace uses: "," for channel lists and "|" for group lists. That way the test and the removal agree. I'm not rewriting these as list operations, because the surrounding code clearly treats these strings as separator-terminated and has its own else branches. Keeping the change this small is less risky.

One edge case is a name sitting last in a list with no trailing separator; it still falls through to the existing else path, as before. Tests should cover: stored groups containing In10 with In1 still offered, removing In1 from "In10,In1," leaving "In10,", and the same for group names with '|'.